The Explosion component works, but it reads awkwardly compared with the rest of our hand-written Unity scripts. It qualifies every transform and gameObject access with base., casts floats that are already floats, casts object references to bool before null-checking them, and spells out parameter types on every lambda. This noise makes a class that people touch often for balancing harder to read and review. I want it tidied to the project's normal C# style, with no change at all to how explosions pick targets, scale damage and knockback, hit buildings, or play effects.

Explosion.Explode clones the stored HitData and sets its origin from the explosion's position, unless a custom origin is set. It then hits each character returned by GetCharactersInRadius. When applyDistanceDamageModifier is on, it scales damage and knockback by one minus distance over radius, clamped at zero, and rounds the result. It then damages the building on the tile under the explosion if that building is not a trap, unparents the particle effect, plays explodeSound if one is set, unparents the sound effect, and destroys itself. GetCharactersInRadius filters EntityManager's character list by canHit, by team when hitAllies is off, and by either a fixed square distance of 5 or the circular radius. All of that logic is fine. The problem is only the surface syntax.

The noise comes from a few patterns. The code writes base.transform and base.gameObject where transform and gameObject resolve to the same MonoBehaviour members. It casts (float) on hitDamage.damage before multiplying by a float, and int times float already promotes to float. It uses (bool) casts on particleEffect and soundEffect, where Unity's implicit bool conversion on UnityEngine.Object already does the same null-or-destroyed check. It writes UnityEngine.Object.Destroy where plain Destroy is inherited. Its lambdas declare (Character obj) where the type is inferred from List<Character>.RemoveAll. I plan to strip each of these, and every replacement is semantically identical.

One thing needs a check before I drop the float cast. If hitDamage.damage or knockback were a type for which multiplication picks a different overload, removing the cast could change the arithmetic. They are passed to Mathf.RoundToInt, and the cast suggests they are ints, so implicit promotion gives the same float product. I should confirm the field types in HitData anyway. For the bool checks, if particleEffect or soundEffect is declared as a plain C# type rather than a UnityEngine.Object, the implicit conversion would not exist and the code would not compile. The compiler will catch that, but I expect they are Unity components or GameObjects. Removing base. is only safe if nothing in Explosion declares its own transform or gameObject member that would shadow the inherited one. That also needs a quick look, and so do any subclasses, since Explode is virtual.

I am deliberately not reworking anything else. Moving the repeated transform.position into a local, or changing the square-distance constant or the building-tile logic, would be tempting, but it belongs in a separate behavioural change. Keeping this edit purely cosmetic keeps review trivial. The existing comments stay, including the worked example of radius 4, distance 1, and 20 damage becoming 15.

For verification, a test or quick play check should pin down that an explosion with radius 4 deals 15 damage to a character at distance 1 from 20 base damage, and that knockback scales the same way. It should also check that characters beyond the radius, allies when hitAllies is false, and characters with canHit false are not hit. Square mode should still use the distance of 5, trap buildings should be untouched, and the effects should survive the explosion object's destruction.